The attack-mode key binding handler holds the next mode in a local called `mode2`. The name says nothing about what the value is, which makes the cycling logic harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

In the `KeyBindAction.AttackMode` case, the code takes the current `AttackMode` and adds one. If the result is past `AttackMode.PeaceSafe`, it wraps to `AttackMode.Peace`. It then enqueues a `ChangeAttackMode` request carrying that value. The logic is fine, but the local is called `mode2`. That name probably only exists to keep it apart from a local in the pet-mode case just above. It doesn't say what the value is, and alongside the `AttackMode` property it reads badly.

I'll rename it to `attackMode`. C# is case-sensitive, so it won't collide with the `AttackMode` property or the enum type. I have to check that no other local in the same switch scope already uses `attackMode`, because case blocks share one scope. The rename touches only this case. The wrap condition, the wrap target and the enqueued message all stay the same. No new test is needed. Existing behaviour, cycling past `PeaceSafe` back to `Peace`, should still hold.